The shield icon generator is tied to a shared sprite-generator base class that shields, weapons and other generators all inherit from. Each generator only uses the part of that base that fits its own item kind. I want the shield icon generator to stand on its own as a plain Unity component, with the same methods and the same behaviour as now, and without that shared base.

Today IconGenerator_Shield derives from SpriteGenerator and overrides GetShieldSprites (with and without a colour string) and GetSpriteByName. The weapon icon generator does the same for its weapon methods, and ItemGenerator_Armor hangs off ItemGenerator_Base in the same way. So the base type probably declares members for every item kind, and each subclass fills in only its own. I am making each of these a direct MonoBehaviour and turning every `override` into `public virtual`. That keeps the signatures and bodies as they are, and it leaves room for a subclass to specialise them later. I am not trimming the base down to the members that really are shared. As far as I can tell, callers already get the concrete component: ItemGenerator_Armor, for example, uses GetComponent<IconGenerator_Armor>(). That makes the base redundant.

Before the base can be deleted, I still need to check any code or serialized inspector field typed as SpriteGenerator or ItemGenerator_Base. Such code would stop compiling, and such fields would lose their reference. The class names stay the same, so the scripts attached to prefabs should keep resolving. Awake becomes public virtual on the armor generator, and Unity still calls it that way. A test should confirm three things. First, GetShieldSprites without a colour gives the same result as calling it with an empty string. Second, rarity and category filtering is unchanged. Third, GetSpriteByName still falls back to DEBUG_Shield_Sprite when no batch matches.